The PDF form-filling code is written against the TributaLib namespaces, and the project should build against iTextSharp. The annex, crim and confirmation forms must keep producing the same PDFs on their embedded templates, with the text in the same positions.

This file imports eight TributaLib namespaces, including customsecurity, parser, toolbox and the root namespace. anejoDDC declares its return type as the fully qualified TributaLib.text.Document, while its document parameter already uses the short name Document. The calls I can see use only Document, PdfContentByte and related types. So I plan to import just iTextSharp.text, iTextSharp.text.pdf and iTextSharp.text.pdf.codec, and to use the short name Document in the return type. I will keep the file's existing automlib import. Whether automlib also defines a type called Document or Rectangle still needs a look, because a clash there would make the short names ambiguous.

Every other file that uses the library needs the same switch. Where Rectangle could clash with another type of that name, the files should spell it out as iTextSharp.text.Rectangle. ClassCrimpdf is split across several files, so each declaration must be partial. Its shared properties, such as pdf_generado and Direcion_Generar_pdf, must be declared in exactly one part. A test should confirm the project compiles and that each form still writes its PDF to the expected path with the template page imported.